In the potion shop menu, pressing the arrow buttons quickly can push the selected-item index past either end of the list. The step happens only after a short animation delay, so several presses can stack up, and the menu then reads item data outside its range every frame. The index must always stay valid, and a step past either end should land on the other end.

Right now `HaPulsadoEnFlechaDerechaMenu` checks that `contObjetos < numeroMaximoObjetoParaVender-1` and then starts `esperarAumentarIndiceFlechaDerecha`. That coroutine plays the animation, waits 0.12 seconds and then increments `contObjetos` with no check of its own. The left-arrow coroutine decrements the same way. The check happens when the press occurs, not when the step lands, so two presses inside the delay can both pass it and together overshoot the bound. `Update` indexes both arrays with `contObjetos`, so an overshoot probably throws or shows garbage every frame. The left side probably has the same gap, although its caller's check still needs a look.

I'll re-check the bound inside each coroutine, right where the index changes. Blocking new presses while a step is pending would also work, but it makes the input feel sluggish and needs extra state. When a step would go past the end, I wrap: past the last item goes to 0, and below 0 goes to `numeroMaximoObjetoParaVender-1`. I'm keeping the callers' checks and updating the comment that says the caller alone enforces the bound. A test should fire several right presses within 0.12 seconds from the second-to-last item, then several left presses from index 0, and assert that `contObjetos` always stays between 0 and `numeroMaximoObjetoParaVender-1`.